The Document explorer no longer builds, because a file's parent folders can only be read through the active vault connection. The selection handlers, which set the current folder from a selected file or file version, must get the first parent folder through that connection so folder tracking keeps working.

When a FileVersion or File is selected and bUpdateFolder is set, the selection handler sets m_folder to the first entry of the file's ParentFolders and then calls OnFolderChange. ParentFolders now needs the connection to query. The old indexer-style access no longer compiles, and this file is one of several call sites that must be updated together. The connection is held by ConnectionManager.Instance.Connection in Connectivity.Application.VaultBase. I pass it inline, using the full name, the same way the other Document explorer files do. I am not adding a local helper or a cached field, so that the call sites stay uniform and the connection is not held past a reconnect.

Nothing else changes. Index 0 is still taken, so a shared file still resolves to its first parent folder. If the list came back empty, the code would still fail, as it does today. A test should select a file and a file version and check that m_folder matches the first parent folder and that OnFolderChange fires.